In the summary strip of this form, the caption labels and the red value labels for the selected and total prices and counts are cramped. The price values start too close to the left edge, so the captions to their left have too little room and their text can be cut off or run into the values. The same crowding affects the count captions and the selected-count value. The strip should be laid out so every caption reads in full beside its value, while the right-hand edge of the strip stays where it is.

The summary area is laid out with fixed coordinates in the designer code. LBLPriceSelect sits at (72, 2) and LBLPriceAll at (72, 30), both 162 wide. The bold captions labelX19 (174 wide) and labelX15 (102 wide) sit at x 240, on rows 3 and 32. LBLCountSelect sits at (433, 1) and is 177 wide, so its right edge is at 610. Anything left of x 72 is probably a caption for the price values, and at that position it has only 72 pixels, which is likely too narrow for its text in this font. That is the cause of the clipping.

My fix is to give the left-hand captions 39 more pixels. I shift both price value labels from 72 to 111. To keep the gap after them unchanged, I shift labelX19 and labelX15 from 240 to 279 as well. The price values keep their 162 width, so they still end 6 pixels before the captions, just as they do now. I prefer moving everything by the same amount over shrinking the value labels. Shrinking the price labels would save room, but large formatted totals might not fit any more. Anchoring or a TableLayoutPanel would be a larger rework of a designer-managed form than this problem needs.

The shift pushes labelX19's right edge from 414 to 453. That would overlap LBLCountSelect, which starts at 433. I move LBLCountSelect to 453 and cut its width from 177 to 157, so its right edge stays at 610. That keeps the strip inside its current bounds and butts the selected-count value up against the end of labelX19. The row-2 total-count value, if one exists, probably needs the same check against labelX15's new right edge of 381. Any caption left of the price labels also needs to be widened to use the freed space. Those pieces live elsewhere in the same InitializeComponent and still need a look so the layout stays consistent.

Edge cases are mostly about fit. The count value now has 20 fewer pixels, so I need to confirm that the longest count string still fits in 157 pixels. The placeholder text "__ __ __ " is not enough to judge that. The same goes for the price labels with large totals, and for the bold captions when the form runs at a higher DPI, since fixed pixel positions do not scale the way text does. The Y coordinates stay the same, so the rows stay aligned.

There is no automated test for designer layout here. The useful check is visual: open the form, load a selection with large totals and counts, and confirm four things. Each caption should be fully visible. No label should overlap its neighbour. The right edge of the strip should stay put. Resizing the form should leave nothing clipped at the right-hand side. A simple assertion on the bounds could also pin down that labelX19's right edge does not pass LBLCountSelect's left edge.